In the client repository, updateClient takes its client id through a parameter named fourn_id, a name that suggests a supplier. A doc comment is needed just to explain that it actually carries a client id. The parameter should have a name that says what it holds, so the comment is no longer needed.

Today updateClient(string fourn_id, FormUrlEncodedContent input) sends a PUT to the base API URL plus "entreprise/" plus fourn_id, using the bearer token from Program.token. The method works. The only fault is the name. fourn_id probably echoes a supplier method, and the summary comment exists only to warn that the value is a client id. I'll rename the parameter to client_id and drop that comment, because the name now says what the comment said. I'm not changing the route or the request body.

The rename is local, but any caller passing the argument by name (fourn_id:) would stop compiling, so I still need to check call sites. Positional callers are unaffected. Behaviour stays identical, so no new test is strictly needed. At most, a test could check that the PUT URL still ends in "entreprise/" followed by the given id. This fits the wider naming cleanup going on in the forms and the model's ToString.